The replica dashboard's per-status tally of sites (en línea, atrasado, sin contacto, inactivo) does not reliably build or bind. The counters should be filled from each site's status without depending on how the compiler resolves the name Count.

Contar fills the four counters of TableroReplicaDTO by calling Count with a lambda directly on t.Sitios, once for each of "EN LINEA", "ATRASADO", "SIN CONTACTO" and "INACTIVO". If Sitios is a List (probably), it has its own parameterless Count property. Visual Basic looks at instance members before extension methods, so Count(Function...) can bind to that property and then try to index the Integer it returns, instead of calling the LINQ predicate overload. That gives a compile error, or at best a binding that is fragile.

I filter first with Where and then call Count(), which can only mean the LINQ operator. The result is the same number per status, with exact, case-sensitive string matching as before. A site whose Estado matches none of the four strings still falls into no counter. A test should load a TableroReplicaDTO with mixed statuses and check each of the four totals. It should also cover an empty Sitios, where every counter is 0.